The input-selection screens declare the controller card's title constant as CONTOLLER_TITLE, a misspelling of "controller". That makes the name hard to search for and easy to mistype. The identifier should be spelled correctly in both the options and intro input-selection screens. The on-screen text and behaviour must not change.

In the Options_InputSelection screen, the private constant CONTOLLER_TITLE holds the string "CONTROLLER". It is passed to make_input_card_data together with m_controller_logo and payload 0. The Intro_InputSelection screen has its own private constant with the same misspelling and the same use. The string value is already correct, so players never see the typo. Only the code name is wrong, and it stands out next to WHEEL_TITLE and CONFIG_TITLE. The fix is to rename the constant to CONTROLLER_TITLE at its declaration and at its single use in each of the two files. I will not add a shared constant between the screens, because that is a larger change than a naming fix needs.

The payload values and the card order stay as they are. The comments say Options_InputSelectionHandler.mach_update and the intro handler depend on them. Each constant is private, so nothing outside its class should break. I will still search the project for any other place that uses the old spelling. There is no behaviour to test beyond checking that the project compiles and that the card still shows "CONTROLLER".